The enum type behind the form-creation options parameter in IWBaseForm is called `xn`. The name says nothing about its purpose, and it shows up in every form factory signature and at every creation call site. Callers should name it by a descriptive type that marks it as the form creation marker, so the code is readable and the public signatures make sense.

In this file the application code builds forms in two places. When a browser error leaves no active form, it creates a fallback TIWBaseForm with owner `this`, 0 and `default(IWBaseForm.xn)`. When it shows a message, it calls the class factory `__n031d950c2947446590b0e203` on MessageFormClass with `this`, -1 and `default(IWBaseForm.xn)`. Both depend on the type name directly. Once the enum becomes `TIWBaseFormCreateMarker`, these calls no longer compile unless they are updated. The fix is a plain rename with no change in behaviour. An alias or a shim type would only keep the unclear name in use.

The factory methods in TIWBaseForm, TIWAppForm, TIWShowMessage, TIWBaseHTMLForm, TIWForm, TIWForm32, TIWFormWAP and the 32-bit app forms all need the same rename in their parameter types and `DefaultParameterValue` attributes, and the `cam` member stays the same. Other references to `xn` elsewhere in the project probably exist and still need checking. A build of the whole solution is the main test. A small check that ShowMessage still creates and shows a TIWShowMessage, and that the fallback active form is still set, would confirm nothing moved.